The test class for custom axis labels builds its own XML export of a test and drives the File > Import dialog itself, through a private helper full of reflection and dialog-control poking. Other tests need the same "make an XML export and import it" step. Copying this fragile dialog automation into each class would be a maintenance burden. The goal is for the test harness to offer this step once, so any test can import a generated test of a given type. This class should keep its current coverage, with its expected label values matching the data the shared step produces.

Right now the `Import` helper does everything inline. It creates a `DataSet`, asks `MainForm.Logger` to fill the schema and add a test, and writes `count` rows per meter into the `Meter` table. Meter 1 gets `voltage(i)`, meter 2 gets `700 + i % 30` and meter 3 gets `450 - i % 20`, one reading every 100 ms. It then sets the header's `Status` to `Edited` and `TestType` to the requested type, and writes the XML under `_program.Home`. After that it reaches into `MainForm`'s private `importFileDialog` by reflection and registers an `_program.Answer` callback. That callback sets the filter index, walks the dialog's control tree with the recursive `Descendants` helper, types the file name into the combo box and clicks "Open". Finally it runs `OnImportSessionDocument` on the UI thread.

None of that is specific to custom labels. It is harness behaviour, and the dialog automation especially depends on the layout of the common file dialog. I want it to live next to `Answer` and `Ui` on `_program`. The first piece produces an export file from a type, count and voltage function. The second imports a given file and returns the resulting `DocumentHolder`. I keep these as two steps rather than one combined call. That way a test that needs a hand-edited or otherwise unusual XML file can still reuse the import half.

With that in place, `Import` shrinks to calling `_program.MakeXmlExport(type, count, voltage)`, passing the file name to `_program.ImportXml`, and asserting the imported document has the requested type. `Descendants` and the `System.Data` and `System.IO` usings are no longer used here and can go. The doc comment should describe the result, not the mechanics. The `GetField` helper for private fields stays, because the label tests still use it.

One thing to check is whether the shared export writes the same meter data as the old inline code. I expect the harness version to be shaped for general use, so it probably does not reproduce the temperature series exactly. The temperature custom-label check asserts a specific axis value of `72.9f`. If the series changes, that number has to follow it, probably to `70.6f`, so I'll confirm against what the new builder actually generates. The voltage value of 390 and humidity value of 45 should be rechecked the same way, though I expect them to hold.

Also, `ImportXml` should return the document that the import produced, rather than whatever `MainForm.CurrentDocument` is at some later point. The tests should continue to pin that each custom-label command on voltage, temperature and humidity lands on the right axis with the expected value. They should also confirm that the document type survives the round trip through XML.